Against PostgreSQL (through Npgsql), the database layer breaks in two places where SQL Server works.

First, statements written in SQL Server's default-schema form, such as "nornenia..table", which comes from a schema setting that already ends in a dot, are rejected. They should run as schema.object.

Second, code that reads rows and writes each one back while the reader is still open fails, because PostgreSQL has no MARS. That pattern should work outside transactions.

Also, ExecuteScalar should follow ADO.NET: null when there is no row, DBNull when the value is NULL.

Today the CommandText setter passes the text through unchanged, and the three Execute methods always run on the command's own connection. ExecuteScalar also turns DBNull into null, so a caller cannot tell "no row" from "NULL". Rewriting every statement that concatenates the schema setting is not practical, so I normalise the text in the setter, and only when TypeOfDb.IsPostgreSql(). The pattern replaces ".." only between identifier-like characters: a letter, digit, underscore, ] or " before it, and a letter, underscore, [ or " after it. That means "1..5" stays as it is. A string literal containing something like "a..b" would still be changed, and I accept that risk.

For the busy connection, Npgsql cannot enable MARS, and buffering every reader would change memory behaviour everywhere. Instead, when the Npgsql connection's FullState shows Executing or Fetching and the command has no transaction, I clone the connection from the pool, open the clone, and run the command there. Inside a transaction I cannot move the command, because the transaction belongs to its connection, so it stays where it is. ExecuteNonQuery and ExecuteScalar release the clone in finally. ExecuteReader adds CommandBehavior.CloseConnection so that closing the reader closes the clone, and it releases the clone itself only when execution throws a DbException. On the next execution the command is first pointed back at its own connection.

Dropping the DBNull-to-null mapping changes behaviour for existing callers. SqlServerDBContext.ConvertScalar already treats DBNull like null, but other callers that compare the result with null still need a look.

Tests should cover several things. The ".." rewrite should happen on PostgreSQL only, and digit ranges should be left alone. A write issued while a reader is open should succeed outside a transaction and stay on the same connection inside one. The second connection should be closed after the reader is disposed. ExecuteScalar should return null for no row and DBNull for NULL.